Going back a phase on a meal does not behave reliably. From the Drunk (consumption) phase the back action has thrown. After going back to ordering, the screen does not clearly return to an editable order. I want stepping back from consumption to issue, and from issue to ordering, to work. Each step should be answered directly with a screen where only the right region's + buttons are enabled and "Add input dish" is usable again. Issued and consumed quantities must survive a save and reopen. The tests should cover all of this so it does not regress.

The breakfast test ends after checking that, once saved and reopened, the bread's issued quantity is one less than before and its consumed quantity is 1. It never goes back a phase from there. The lunch test does go back from the issue phase to ordering. It does so by waiting up to 15 seconds for the third "Add input dish" button to appear disabled. That wait only proves the screen settled into some state. It does not show that ordering is editable again, which is the point of going back. The Drunk path, which has thrown, has no coverage at all.

I want each back step asserted on the screen that `_app.Do` returns, not on something polled for later. That pins down that the server's response itself carries the new phase. For that I need a compact reading of which phase the menu is in. Each region (order, issue, consume) has its own "+" button, disabled outside its phase. So I'll add a small `Phase` helper. It regex-matches every `] + (button)` and its optional ` (disabled)`, and concatenates "+" for enabled and "-" for disabled. A string like "--+" then reads as "consumption phase". This is sturdier than counting specific `Nth` indices, and it is reused across four assertions.

In the breakfast test I'll open Fluid registration, choose Drunk, and expect "--+". Going back via the second "Back to previous phase" gives "-+-". Going back via the first gives "+--". The index changes because the number of back buttons on screen changes with the phase, so I'll check this against the real screen. Then I save and reopen. The reopened screen must still be "+--", and the issued and consumed quantities must be unchanged from the values checked just before. That shows going back keeps what was recorded and does not undo it.

In the lunch test I'll replace the disabled-button wait with an assertion: after going back, the first "Add input dish" button appears enabled, with no "(disabled)" right after "(button)". I'll take that button's id before the back step and match it in the returned screen. I'll also reword the comment to say that the previous phase there is ordering. The existing checks on Appel's issued count and the Krentenbol portion after reopening stay as they are.